When the game starts fresh after an app restart, the background music should reflect how far the player has got. A player whose furthest playable level puts them in chapter 2 should hear the opening track while loading finishes, then move to the chapter 2 track shortly after the main menu comes up. Today the current level and chapter are zero after a restart, and the start path never proves which track ends up playing.

The start test builds the "Client" object with SoundBgMusicHelp, but it never assigns the Bg1, Bg2 and Bg3 clips or the AudioSource clip, the way the host scene does. So nothing about music is exercised: the test's last checks are that the loading screen goes away and HUDFPS is enabled. On a real restart, GameGlobal.CurrentLevelID and GameGlobal.CurrentChapter start at 0. Any music choice keyed on those probably stays on, or falls back to, the first track, whatever GamePlayerInfo.Instance.PlayerMaxCanPlayLevel says. That needs a look in SoundBgMusicHelp and the launcher.

I want the chapter for the music to come from the player's progress when no level is in play, not from the zeroed current chapter. I will not seed CurrentChapter by hand at startup, because that would hide the restart case. In the test I reset both globals to 0 explicitly, because an earlier test may have left them set, and I set PlayerMaxCanPlayLevel to 12, which I take to be chapter 2. The fixture loads the three clips from Resources and puts Bg1 on the AudioSource, matching the host scene.

The test should pin down two moments. Right after LoadingUI(Clone) is gone, the clip is still "Bg1", so the switch is not instant. After about two more seconds of UnityHost.Run, the clip is "Bg2". The game-side change lives elsewhere and still needs to be made and checked against this.